The Outlook conferencing add-in has several names that describe the wrong thing, which makes the code hard to follow. The Settings toolbar button field reads like a settings object. The click handler for reservationless conferences claims its tag is "conferenceId:userId", but the middle part is really a bridge id, and the variables are named to match the wrong comment. The "no bridges assigned" message sits in a variable named as if it were a caption. I want these names and comments to say what the values really are, with no change in behaviour.

In this file the Settings toolbar button is held in `m_UserSettings`. `EnableSettingsButton` toggles its `Enabled` flag and swallows any exception. The name suggests user settings data, not a `CommandBarButton`. The other buttons are named `m_HelpBtn` and `m_AboutBtn`, so I'll give this one a matching button-style name. The field is assigned and wired to `UserSettingsButton_Click` in `AddSettings`, which lives in another file, so that assignment has to be renamed too or the project won't compile.

The reservationless-conference click handler splits `Ctrl.Tag` on ':' into `strId` and `strUserId`. The comment above it gives the example "42:alice", calling the second part a user. But `strUserId` is passed as the first argument of `m_ReservationlessConferences.Find`, alongside the conference id. The tag is probably built in `AddReservationlessConferences` as conferenceId:bridgeId:n, which I still need to check. If so, the second part is the bridge id and the comment is just wrong. I'll rename the locals to conference id and bridge id, keep the same argument order into `Find`, and correct the comment to point at where the tag is built.

The comment's warning stays true: a tag with no colon still throws IndexOutOfRangeException on `strTags[1]`. Any third part is still ignored. The cloned `MeetMeAppointment` behaves exactly as before.

In the bridges check, `strCaptionVal` holds the message body, while `strCaption` holds the application name used as the title. Renaming it to say "message" removes the near-collision. The localization key `Conference.BRIDGE_NOT_ASSIGNED` and the default text stay as they are.

The same cleanup runs through related files:
- `m_check` becomes a name that says a connection attempt is in progress.
- `webB` becomes the moderator client window.
- The static `bridgeid`/`confid` get clearer names.
- The misnamed `millisecondsSinceEpoch`, which actually holds ticks, is fixed.

Every reference has to move together, so I'll search the whole project for each old identifier.

Since nothing should change at runtime, a test should pin down that behaviour:
- Clicking a reservationless conference control with a tag in the conferenceId:bridgeId:n form resolves the same conference through `Find` as before.
- `EnableSettingsButton` still enables and disables the Settings button, and is a no-op when the button was never created.
- The no-bridges dialog still shows the localized message under the application-name title.